Potion appeal is worked out as if there were only one context, but it now needs to be evaluated relative to a specific owner where that matters. The rival tooltips in the potion attribute layout must still compile and keep showing the same neutral appeal numbers as today.

Today the layout calls Potion.CalculateTotalAppeal with only the potion entity in two places. The first is the Rival tooltip, where the result is cast to int and formatted into "PotionAttribute/Rivals_Rivaled/Tooltip". The second is the loop that finds a rival among potionEntities. The appeal calculation is gaining a second entity argument, probably to say whose perspective the appeal is judged from. Related calls elsewhere, such as GameState.GetPlayerEntity(0), GetSuperiorPotions and FindClosestProcessor, point the same way. So both calls here must supply that argument, and every other caller of CalculateTotalAppeal needs the same update.

I could pass the player entity, but this tooltip describes potions in general, not one owner. The other UI callers (the ledger panels and the VIP selection) pass Entity.Null, so I do the same. Entity.Null probably means "no specific owner" and should reproduce the current values, but that still needs a check inside the Potion code. I'm not relying on a default parameter value. Other call sites, for example NPC.CreateTask, are also moving to explicit arguments, so each caller decides openly. A test should pin down that both rival tooltip paths show the same integer appeal as before.